Talking to a BrinoRia device is unreliable in a few ways. A device sometimes answers a request with two packets at once, for example the pointer reply followed by a second acknowledgement. Reply buffers can carry stale trailing bytes. Overlapping sends can mix up replies. A mode change the device never answers must report failure, not success. Setting pointers and modes should give correct results in all of these cases.

On the transport side, the broadcast branch builds its endpoint from the _Port field instead of the port argument it was given. Received datagrams are stored as the whole buffer and not just the len bytes that were read. In SendMessage, the buffer is sized from Available and kept whole, and concurrent callers all write the same reply field. I trim each received array to len, use the port argument, and mark SendMessage as synchronized so calls run one at a time. A lock on a private object would also work, but the method attribute is the smallest change. The swallowed exception in the connect path now prints its message, which makes failures visible.

The reply parsing probably also needs a look, so that a reply holding two concatenated encrypted packets yields the one whose command word matches the request. I pin this down in a test against PseudoTerminal. The terminal serves a command-8 DataPointer reply followed by a command-7 packet, and SetPointer must succeed and set PrePointer to 300 and SePointer to 70000. A command-10 reply must make SetMode succeed. An empty reply must make SetMode return false.